Several scene tests check that a dying object disappears on time, and each one repeats the same four-line check: it is still there just before the deadline and gone just after. I want that check expressed once, so every test states only the object and the expected delay.

Right now each test spells out the check by hand. It runs just under the expected lifetime (2.9f, 1.9f, 0.9f, or 4.9f in Hunt), asserts the object is non-null, runs 0.2f more, and asserts it is null. The only things that vary are the object and the delay. Writing it out every time invites slips, like a 2.9 paired with the wrong window. It also hides the actual claim, which is simply "gone after N seconds."

I'll add a protected static helper on the Scene base class. It takes the GameObject and the seconds, runs seconds − 0.1, asserts non-null, runs 0.2, and asserts null. That keeps the same ±0.1 window the tests already use. The helper relies on Unity's overloaded null comparison on the destroyed object, as the inline code does now. I prefer a plain method on Scene over a custom assertion class because Run is already a static on Scene. The call sites are the african, monster and stag tests in Story and both dino tests in Hunt. Their behaviour must stay identical, so each passes the rounded value: 3, 2, 1, 3, 5.